The web page's scanning and document-upload flows misbehave. When no barcode is scanned, the user is warned, but the page may still carry on as if a value had been scanned. When an upload fails, the error is swallowed and the user sees nothing. Connectivity change notifications keep arriving after the page is gone. Image streams opened during upload are never released. Failures should be visible, and the page should clean up after itself.

In the scan handler, an empty value shows "No barcode scanned!" inside an if/else. Nothing stops execution after that branch, so any code following the if/else probably still runs with an empty value. An early return right after the alert ends the handler there. OnDisappearing only calls the base method, so the page's `Connectivity_ConnectivityChanged` handler stays attached to the static `Connectivity.ConnectivityChanged` event. That keeps the page alive and lets it react after it has left the screen. I will unsubscribe it there. I still need to check where it is subscribed, probably OnAppearing or the constructor. If it is the constructor, returning to the page would lose the subscription, and the subscribe should move to OnAppearing.

Both upload catch blocks just call `ex.ToString()` and discard the result. I will add a DisplayAlert with "The document could not be uploaded." rather than rethrowing, because these are async UI handlers where an unhandled exception would crash the app. The stream in ConvertImageToBase64 and the one from `result.OpenReadAsync()` are never disposed, so both become `using` declarations. The picked stream is also captured by `ImageSource.FromStream` for `imgID`, so I need to confirm the image still renders once the stream is disposed. Tests should cover three things. An empty scan must produce no further processing. A failed upload must raise the alert. Leaving the page must stop connectivity callbacks.